Filtering incidents by teams or by accounts goes wrong when the list of ids is empty. The query is built with a null criterion added to it. It does not return nothing, which is what an empty selection should mean. Calling with an empty team list or an empty account list should list no incidents at all, and callers should be able to rely on that.

ConstructFilteredQueryByTeams starts searchCriterion as null and folds each team id into it with Restrictions.Or on Data.Team.ID. It then always calls query.Criteria.Add(searchCriterion). The doc comment even admits that an empty array leaves the criterion null and adds it anyway. The account-filtered builder does the same with Data.Account.ID. So with no ids, a null restriction goes into the criteria list. It probably either throws or gets ignored, and if it is ignored the filter silently widens to everything. An empty selection should match nothing.

The smallest fix is to add searchCriterion ?? Restrictions.Disjunction() in both places. An empty disjunction is an OR of no terms, so it is false and matches no rows. I could return early with an empty result instead, but the method returns a FullTextQuery that callers go on to run. Keeping the query shape and swapping in a criterion that is always false leaves every caller unchanged. The non-empty paths stay the same. I'll update the doc comment to say an empty array lists nothing. In the tests, GetByTeamsByFilter and GetIncidentsByAccountByFilter called with new long[0] should both come back empty. Other callers such as the deleted and visible variants probably share these builders, but that still needs a look.